The database helper's error handling logs exceptions with `e.Message.ToString()`. `Message` is already a string, so the extra call is redundant noise. The same pattern shows up in the other error paths of this class. The logging should pass the message straight through. That keeps the code tidy and consistent with a wider cleanup of needless conversions, casts and temporaries across the app, with no change in behaviour.

Every catch block in this database class, for both SQLiteException and System.Exception, calls Android.Util.Log.Info with the "SQLiteEx" tag and `e.Message.ToString()`. Exception.Message is a string, and calling ToString on a string returns the same instance. The conversion adds nothing. The only case where the two forms differ is a null Message: the current code would throw a NullReferenceException inside the catch, while passing Message directly would hand null to the logger. Standard exceptions supply a default message, so in practice the logged text should be identical. Everything after the log call stays the same, including the `return false` paths, the `return 0` path, and the failure item that sets ReturnCode to "E" and ReturnMessage to e.Message.

I'm dropping the call rather than wrapping the logging in a helper because the goal is a minimal, behaviour-preserving tidy-up. The same sweep is happening elsewhere: in the activities, an assignment through a temporary becomes a direct assignment, and a redundant Activity cast on the fragment's Activity goes away. All six catch sites get the same edit so they stay uniform. There is no new logic worth a dedicated test. A build plus a quick check that a forced SQLite failure still logs under "SQLiteEx" and returns the same fallback value is enough.